The grid's cells can only take their column's fixed text alignment, so a screen cannot right-align a single cell or change alignment row by row, for example by content. Screens built on this grid need a per-cell way to choose alignment. Cells with no choice should keep the column's alignment as today.

The grid control already talks to its owner through an mState object that implements an interface of callbacks: GridDetailInvoked, GridRowSelected, GridCellChanged. Nothing in that conversation covers how a cell looks, so alignment comes only from the column style. I want the grid to ask the owner per cell. I put a GridGetAlignment(col, row) method on the interface, and the base state class implements it as a virtual method returning NotSet. Screens override it only when they need to. Overriding OnCellFormatting in the grid is the natural hook because it fires per cell with a CellStyle I can adjust. I call base first so ordinary CellFormatting handlers still run. I only assign Alignment when the answer is not NotSet, so the column default stays untouched otherwise.

There are two edge cases. OnCellFormatting can fire before mState is assigned, and it can fire for header cells with index -1. So I check mState for null and require RowIndex and ColumnIndex to be non-negative. Any other implementers of the interface probably need the new method too, and that still needs a look.

While I'm in the state class I'm also adding a virtual GridDataChanged(col, row) hook, called from the cell-changed path before EnableSave, so subclasses hear of each edit.

A test should check three things: an overriding state changes a cell's alignment, NotSet leaves the column alignment alone, and header formatting never calls GridGetAlignment.